When a tuning test needs a different control mode, the tool offers to switch the axis into the direct position, velocity or torque modes. Testing should instead use the master-interpolated modes for each simple control mode, so tests run in the intended mode.

Today the three constants MODE_FOR_POS_TESTING, MODE_FOR_VEL_TESTING and MODE_FOR_TOR_TESTING hold McControlMode.modeDirectPos, modeDirectVel and modeDirectTor. The summary comment says they go to the switcher, which picks the one matching the selected simple control mode. So whenever a test asks the switcher, the axis gets pushed into a direct mode. That is the cause: the direct variants are hard-coded as the testing targets. I am changing them to modeMasterIntPos, modeMasterIntVel and modeMasterIntTor. Keeping the constants and changing their values is simpler than adding a setting, because every consumer in this class already reads them.

Some call sites elsewhere pass literal modes to AskToSwitchControlModeIfNecessary instead of these constants. Their position and velocity arguments need the same update to the master-interpolated modes. Their torque argument, modeDirectTor, still needs a look, because here torque testing moves to modeMasterIntTor. A test should check that each simple mode leads the switcher to the matching master-interpolated mode.